The BuiltInFuncSettingL view code does not compile. In the text-renderer helper, the bare name `Control` resolves to the wrong thing, and the file imports a static type that is no longer wanted. The view should build cleanly and keep fixing text rendering recursively across every control under a form.

`ChgTextRender` takes a `Control.ControlCollection` and iterates `foreach (Control ctrl in ctrls)`. It means the Windows Forms control. But this code sits in the `...BuiltInFuncSettingL.View` namespace, and there is a sibling namespace `...BuiltInFuncSettingL.Control`. Name lookup walks the enclosing namespaces before it consults using directives, so `Control` probably binds to that namespace rather than to `System.Windows.Forms.Control`. I fully qualify both uses. Adding an alias would also work, but the other files in this set already spell out `System.Exception` explicitly, so I follow the same pattern.

The file also has `using static ...Common.BuiltInFuncSettingInfo`. Nothing in this helper needs it, and the setting enums now seem to live in `Model.ModelConst`, so I drop it. I still need to check that nothing else in this file relied on that import. The method body stays as it is, including the null guard and the recursion into leaf controls. The test that matters is a successful build, plus a check that nested controls still get their compatibility flag set.